When a Cordova plugin is obsoleted by a replacement that the marketplace does not list, building its plugin view model fails on missing integrated-plugin version data. Instead of failing, the view should simply report that no newer version is available.

Today the method that creates a PluginViewModel computes isNewerVersionAvailable by reading DefaultVersion from integratedPluginVersionsData and comparing it to the current version with ToSemVer and IsNewerThan. When integratedPluginVersionsData is null, that dereference throws. The caller in the configuration loop looks up targetPlugin in marketplaceListOfPlugins by obsoletedById with FirstOrDefault. Its comment already says the result can be null when the marketplace omits the replacement, and then the Try call returns false and a fallback runs. That comment claims the fallback reads DefaultVersion from targetPlugin, which cannot work for a missing plugin. I probably need to check how null integrated data reaches this method, since no other file changes.

I am guarding the comparison with a null check, so a missing entry means no newer version rather than a crash. That is better than skipping the plugin, because the plugin is still installed and should still appear. I also correct the comment so it matches the new behaviour. A test should pin down the case of an obsoleted plugin whose replacement is missing from the marketplace list. It should check that a view model is created and that isNewerVersionAvailable is false.